Error display is duplicated: the base form and the base screen (ucBase) each carry their own full copy of the same error handling (info message box, fatal logging with context and stack trace, error message box). They should share one behaviour so the two cannot drift apart.

Today frmBase.AfficherErreur and the ucBase version do the same thing. An AramisInfoException shows an info box, titled with TitreFenetre or "Information" when empty, and returns. Any other exception that is not an AramisException is logged as fatal with its message, "Context : " plus this.Name, and the stack trace. Then "Erreur" is shown. The only difference is whose Name goes into the context line. I move the body into an internal static overload on frmBase that takes the exception and a context string. The instance method passes this.Name to it, and ucBase calls frmBase.AfficherErreur(ex, this.Name).

I make it static and pass the context in, instead of having ucBase inherit from the form, because a user control cannot derive from a Form. Internal keeps it inside the assembly. Once ucBase no longer uses the Common and COMMON usings, they can go. A test should check, for both callers, that an info exception with an empty title shows "Information", and that a plain exception logs the caller's own Name as context.